The events provider for the blob component doesn't let callers subscribe to CVCError, ImageUpdated or BinaryImageUpdated the normal C# way. Subscribing and unsubscribing only works through explicit add_/remove_ method calls, and the class probably does not satisfy the events interface it is meant to back. Dispose also tries to call Finalize directly, which C# does not permit. The three events should be real events that work with += and -=, keeping today's per-handler subscription behaviour. Dispose should release the sinks properly, so the provider builds and tears down cleanly.

Right now the provider exposes each COM event as a pair of public methods: add_CVCError/remove_CVCError, add_ImageUpdated/remove_ImageUpdated and add_BinaryImageUpdated/remove_BinaryImageUpdated. Each add locks on the provider, runs Init whenever the connection point is null, creates a fresh _DFBlobEvents_SinkHelper, Advises it and stores the cookie. Then it sets the matching delegate on the sink and appends the sink to m_aEventSinkHelpers. Each remove walks the list and detaches only the first sink whose delegate equals the handler, then Unadvises it. If that sink was the last one, it releases the connection point through Marshal.ReleaseComObject and nulls both fields.

The trouble is the shape, not the logic. C# only treats add_X/remove_X as accessors when they are declared as an event. As plain methods they don't give callers += and -=, and they probably don't implement the event members the provider's interface declares. Dispose calls this.Finalize(), which the compiler rejects outright. So this file probably won't compile as it stands.

I'm going to wrap each pair in an event declaration with add and remove accessors. The bodies move over unchanged, except that the handler parameter becomes the implicit value. Keeping the bodies as they are matters. The behaviour is deliberate and documented: one sink and one Advise per added handler, so adding a handler twice means two invocations and two removes to detach both. Removal also relies on the cnt > 1 check against the count taken before RemoveAt. I could turn these into field-like events or merge the three into a shared helper, but that would quietly change the per-sink cookie model and the connection-point lifetime. I'd rather not do that in the same step. The lock on this, the Advise-before-delegate ordering and the break right after each RemoveAt all stay as they are.

For Dispose, the teardown that the finalizer performs needs to be callable by name. I'll have Dispose call ReleaseSinks and then GC.SuppressFinalize. I still need to check that ReleaseSinks holds the real teardown and that the destructor goes through it too, so both paths unadvise the remaining sinks and release the connection point the same way. The doc comments that used to sit on the remove methods move onto the remove accessors. I should check whether that placement draws documentation warnings.

The same conversion applies to the sibling event providers, such as the thresholding and colour-space ones, which have the same add_/remove_ pattern. Keeping them consistent avoids one library using events while another still needs method calls. Any callers that invoke add_CVCError and the others by name will need to switch to +=/-=, so I'll search the project for them.

A test should pin down several things. After += on each of the three events, a raised COM event reaches the handler. Adding the same handler twice gives two invocations, and one -= leaves one behind. Removing a handler that was never added, or removing after everything is gone, does nothing and doesn't throw. Removing the last handler releases the connection point, and a later += goes through Init again and works. Dispose completes without error whether or not sinks are still attached.